The consultas test for monthly consumption goes through the whole Consumos Mensuales window. It clicks the menu button, reads the grid and reopens the form several times. When the numbers come back wrong or the calls stall, I can't tell whether the fault is in the form or in the link to the server. I want the test to check the link itself. It should open a plain socket to the configured server, send one GETCONSMES request for customer 10, and report whether it connected and what came back. It still needs to time the synchronous request path and dump the logs.

Right now the test starts a session, picks customer 10 as "Contador General" and clicks bbiConsumosMensual. It then pulls the sxfrConsumosMensuales child out of fMainForm.MdiChildren and prints the grid's DataTable columns, the first rows, the row count, the selected month and the year. Next it fires thirty GETCONSMES requests through COMM_GET_Envio_SINCRONO with a 5000 ms timeout, printing elapsed time and reply length. It then closes and reopens the form four times before dumping the logs. All that output mixes the form's own loading logic with the transport, so a bad result doesn't point anywhere useful.

I want one step that skips our communication helpers completely. A Dart.PowerTCP.Sockets.Tcp instance connected to CONEX_HOST and CONEX_PUERTO_CONEXION gives me the raw view. I print Connected along with the host and port right after Connect, pump Application.DoEvents, and print Connected again, in case the component settles through the message loop. Then I send the same GETCONSMES string with a trailing vbCrLf and read up to the next vbCrLf, printing only the length. I reuse PROP_IDComunicacion as COMMID so the request matches what the app sends. If the server rejects that id on a fresh connection, that is worth knowing too.

The whole probe sits in a Try that prints ex.ToString. A refused connection or a read failure then shows up in the output, and the timing loop and log dumps still run. A read with no delimiter may block, probably until the component's own timeout. I accept that for a diagnostic.

I keep the thirty-call loop so the raw reply can be compared with what COMM_GET_Envio_SINCRONO returns. I drop the form inspection and the reopen loop, since they only add noise to this question. The test output should show the two Connected values, the raw reply length or the exception, the per-call timings and lengths, and the contents of sPathLOG_DEBUG and sPathLOG_DEBUG_ERROR.